The J13 journey, customising behaviours, is covered by a logic-level test in BehaviourManagerTests. That test drives the behaviour categories service directly, asserts a fixed count of seeded green behaviours, and relies on a special-behaviour id list. Meanwhile the view-model test for customising behaviours checks only the save and stored state, not what a class is then offered. J13 coverage should live with the view-model journey, confirming that a switched-off behaviour is no longer offered to a class but stays stored. BehaviourManagerTests should cover J12 only.

Right now J13_TheSeededDefaultsAreOfferedUntilOneIsSwitchedOff seeds categories and adds class 7A. It asserts the category orders are 0 to 3 and that there are exactly 9 greens, at least one of them in SpecialBehaviourIds.Ids. It then sets IsActive false on the first one through SetBehavioursAsync and checks that GetActiveBehavioursAsync returns 8 while GetBehavioursAsync still returns 9. That duplicates the view-model test, which already toggles an active behaviour with SetBehaviourCommand, saves, and verifies the stored IsActive flags. The hardcoded 9 and 8 also tie the test to the seed data, not to behaviour.

I'm folding the valuable assertions into the view-model test. It gets the category order check against extended.BehaviourCategories and, after saving, a class added through IAddClass. For that class's cohort, GetActiveBehavioursAsync should return vm.Behaviours.Count - 1 items and must not include the switched-off behaviour. Counting relative to vm.Behaviours avoids baking in the seed size. The special-behaviour assertion is dropped. It checked seed content rather than the customising flow, so I'll leave it out and not try to rehome it.

In this file, I'm deleting the J13 test, updating the summary to describe J12 as clearing a colour, resetting points and undoing the last event, and removing the now-unused System and SpecialEvents usings. The remaining J12 test is untouched. One thing to keep in mind: the class in the view-model test is created after saving. So the check probably relies on offered behaviours being filtered per cohort regardless of when the class was added.